When a guest searches a stay that crosses the turn of the year, the booking engine can report a room or allotment as available even though nights in an earlier year are already full. It looks as if only the last year of the range decides the result. A booking range should count as available only if every night in it is free, whichever year each night falls in. This holds for the V4 and V5 room paths and for the allotment paths. Separately, the V5 booking summary should flag that a guarantee is needed whenever one applies, including deposit-based guarantees.

Today each availability path (the V5 offer categories, the V4 bookable rooms, the V5 bookable rooms with the bReservierungUeberSchnittstelle flag, and the V4 and V5 Kontingent variants) splits a stay across calendar years. When the range spans more than one year, it walks the years k. For dtVon.Year it checks from dtVon to 31 December. For dtBis.Year it checks from 1 January to dtBis. Any year in between is checked as a whole year. Otherwise it makes one call from dtVon to dtBis. Every one of these calls assigns its result straight into bVerfuegbar.

That plain assignment is the bug. Each loop pass overwrites the verdict of the previous pass, so a stay from late December into early January comes out as available when January is free, even if the December nights are blocked. Only the last segment checked counts. The same thing probably happens across the surrounding i and j loops over rooms and offers, if bVerfuegbar is shared there. I need to look at where it is set up and whether it is reset per room.

The fix is to combine each segment's result into the running flag with a logical AND through &=, so that any failing segment keeps it false. I prefer this to breaking out of the loop early or using a short-circuit &&. Every Get_Verfuegbarkeit… call takes ListVerfuegbarkeit by ref and probably fills or updates that list as a side effect. With non-short-circuit &=, every segment is still queried and the list is filled the same way as before, and only the final verdict changes. For the same reason I also turn the single-range branch into &=. That keeps the five blocks uniform, and it stays correct if bVerfuegbar was already cleared for another reason.

This only works if bVerfuegbar starts as true before the accumulation begins. I have to confirm its initialisation in each of the five methods, and see whether anything between the check and its use resets it. If it starts as false, &= would mark everything unavailable. If it is set once outside a room loop, the result becomes "all rooms available", and I need to decide whether that scope is intended.

Edge cases. A stay inside one year takes the else branch, and there the result equals what the old assignment gave, provided the starting value is true. A stay spanning three years hits the middle whole-year branch, and with &= a blocked mid-year segment now counts. The year boundary days are split as 31 December and 1 January, and I leave that split as it is.

In the V5 booking logic there is a related correction. bGarantieErforderlich is currently set only in the non-deposit branch, so a stay that needs a deposit guarantee is not flagged. I set it as soon as the guarantee condition (Garantiert or Check_Buchungsgarantie) holds, before branching on Anzahlung versus Kreditkarte.

Tests should pin down a stay spanning 30 December to 2 January where the December nights are unavailable and January is free, and expect "not available" on each of the five paths. They should cover the mirror case with January blocked, a three-year span with the middle year blocked, a fully free span reported as available, and a same-year stay whose result is unchanged. For the guarantee, a deposit-guarantee configuration should now report bGarantieErforderlich as true.